The list getters in the ListModel layer carry leftover clutter. They declare result lists that are never used, and they call Cast on sequences that already have the entity type before mapping to the data contracts. This makes them harder to read. Clean them up without changing what they return.

In the Sayfalar Getir, a List<M_Sayfalar> named model is created, and then the return assigns the projection into it (return model = ...). The first allocation is never used, and the assignment right before returning does nothing. The query also runs list.Cast<Sayfalar>() even though list is already declared as List<Sayfalar>, so the cast is an identity conversion. Sibling getters have the same pattern: GaleriResimleri, GaleriTurleri, Sabit_Diller, Sabitler, Galeri, SayfaTurleri, UrunKategoriBaglama and KategoriGetir all cast a materialized entity list to its own type. I am removing the dead list and the redundant Cast and returning the projection directly. I keep the field-by-field mapping as it is, because replacing it with a mapper would be a larger and riskier change.

Where a pre-created list is returned as the fallback, it has to stay. KategoriUrunleriGetir returns it when the language is not found, so there I only rename it. I am also renaming the context variables to db for consistency. Tests should check that the mapped fields and ordering stay the same, and that an unknown language still gives an empty list rather than null.